On the privacy policy page, leaving and coming back (for example to the profile and back) adds the navigation handler again, so a single tap on the accept link starts more than one exit timer and the page can navigate away twice. One accept should lead to exactly one exit after the wait, even after the page has been shown again.

Today OnAppearing sets the back button visibility, loads the policy URL with the bearer token and subscribes WebViewNavigating to webViewMain.Navigating. OnDisappearing only sets pActive to false and never unsubscribes. Each return to the page therefore stacks another handler, and one accept link runs the handler, and with it the delayed exit, once per subscription. Also, pActive is never set back to true on appearance, so after any trip away the timer's check blocks the automatic navigation for good, even when the user has come back.

I want the subscription paired with the page lifetime: subscribe in OnAppearing, unsubscribe in OnDisappearing, and set pActive to true in OnAppearing. I prefer this to subscribing once in the constructor because it keeps the existing structure and also stops stray navigations while the page is hidden. One edge case remains. A timer started before leaving still fires if the page is shown again within the wait, because pActive is true again. That is a leftover bug I should not paper over. I will update the comment on the timer's pActive check so it honestly states this, rather than claiming that leaving always cancels the exit. A test should go to the policy page, leave via the menu to Profilo, come back, tap Accetto, wait past the delay, and confirm the dashboard is reached exactly once.